In the engine's handled-failure logging, the value that records where an exception was thrown is held in a local called `site2`. It sits right next to the `site` parameter, which is the failure site enum, so a reader easily takes it for a second failure site. That makes the throttling key and the many log sentences harder to read and review. The local should get a name that says it is the exception's throw site. The log text, the throttling key and the throttling behaviour must stay exactly as they are.

The method first takes the exception's kind from `EngineLogTerm.Kind(exception)` and a throw location from `ThrowSite(exception)`. The location is a pair whose `Item1` and `Item2` each carry a `.Text`. It then builds a key from `site`, `kind.Text` and the two `.Text` parts, and passes that key to `Limiter.Admit`, which also gives back `collapsed`. If the limiter refuses, the method returns. Otherwise a switch on `site` writes one sentence per listed `EngineFailureSite` member, each containing "{kind} at {Item1}.{Item2}". The `default` branch falls back to the enum name through `EngineLogTerm.Word(site.ToString())`.

The problem is only the name. `site2` reads like a second `EngineFailureSite`, or an alternate site, when it is really the code location the exception came from. The comment above the key speaks of "the site" and "two different sites", and that makes the mix-up worse: a reviewer checking that the key starts with the failure site has to stop and work out which "site" each piece is. `throwSite` matches the helper's name `ThrowSite` and says what the value is, so I'm renaming it to that.

I considered going further and deconstructing the pair into two named locals, since `Item1` and `Item2` are not self-explanatory either. I'm keeping this to a plain rename. It touches every sentence in the switch, and a purely mechanical substitution is easy to check by eye. Deconstructing would mean rewriting each interpolation and picking names for the two halves, and I'd want to confirm what `ThrowSite` actually returns before naming them; probably a type and a member. That can be its own change if it's wanted.

The main edge to watch is that the key and the sentences format the pair differently. The key uses `.Text` on each half, while the sentences interpolate `Item1` and `Item2` directly, so they rely on whatever those values render as. The rename has to keep that split in every place and must not normalise one form into the other. Otherwise the throttling key or the visible log text would shift. The `HostFilingUse` sentence deliberately has no repeat count and ends in a full stop rather than the "similar not logged" tail, and that stays as it is. The new name also must not shadow or collide with the `site` parameter, which the `default` branch still reads. `FinalReportTries` in the final-checkpoint sentence is untouched.

Nothing else in this method needs to change. The surrounding try block and the limiter call keep their shape, and only the local's identifier moves. No other file changes alongside this one, and any similar `site2`-style naming elsewhere in the logging code probably deserves the same look, but I'd check that rather than assume it.

For tests, the behaviour to pin down is that the output is identical before and after. For a given failure site and exception, the written line should match exactly, including the "{collapsed} similar not logged" tail where it applies and its absence for `HostFilingUse`. The throttle should still separate the same exception kind and throw location when it is reported from two different failure sites, and should still collapse repeats from the same site. An unlisted enum member should still log through the default sentence. Beyond that, a clean build is the main check that no `site2` reference was missed.